On the Form 57 edit form, "Bilgileri Topla" counts each kind's services for the year and months given. It opens a new database session for every kind and never closes it. A form has well over a hundred kinds, so collecting can use up the connection pool. Collecting should finish and the counts should be saved with the form. A form without its months should still be refused on save, and the whole flow needs a test.

The per-kind count builds a COUNT(*) query filtered by the form's year, the chosen months and FORMELLIYEDICINSI_ID. For each kind it creates a new DbSession, runs ExecuteScalarSqlScript and parses the scalar as an integer. Nothing disposes the session, so each kind probably keeps its connection until the garbage collector gets to it. With some hundred kinds in one collection, the pool can run dry before the loop ends. The fix is to wrap the session in a using block, so it is closed as soon as its count is returned. The query and the int.Parse of the scalar stay the same.

Another option is one shared session for the whole loop, passed into the count method. That means changing its signature and every caller, and I still need to check how DbSession behaves when reused. One short-lived session per kind keeps the change inside the method and still stops the pool from filling up.

The test goes through the list form. It first saves with no Aylar set and expects a NullException whose Source names "Aylar". Then it sets the months to "3,4", runs zCommandBilgileriTopla_Execute, saves, and checks that the form appears in the list grid. It reads the form back by its unique Donem and asserts more than 100 rows, which is the case that drains the pool. For 1-Hemogram it expects a count of 2 and the group 1-Laboratuvar. Those two values depend on the test data for 2008, which I still need to confirm.